The make-test test that builds the document and records the set uses a second, nested dialog watcher inside the set-name form callback, plus its own list to collect message boxes. That is awkward, and it is probably fragile when watchers are nested. The outer watcher should catch the validation message raised while the set-name form is open, so the test stays simple and reliable.

In MakeTestBuildsDocumentAndRecordsSet, the outer DialogWatcher's OnForm handler first clears itself. It then opens a nested DialogWatcher w2, blanks txtSetName and clicks btnOK, which should raise pb_csMsg_14. Next it fills in "S31テスト", clicks btnOK again and copies w2.Messages into a local list. The assertion checks that list. The nesting probably exists because the outer watcher was not expected to see message boxes raised from inside a callback it is running. If DialogWatcher can now capture a message box shown while the OnForm callback runs, and I assume related changes make it so, the inner watcher is redundant. Two watchers hooking the same dialogs could also interfere or double-handle.

So I drop w2 and the messages list. The callback just sets the text and clicks, and the assertion reads w.Messages directly. Setting OnForm to Nothing at the start still matters. That keeps the message box from being treated as another form to handle recursively. The test should pin down that exactly one message, pb_csMsg_14, is recorded across the whole run. That means no extra dialogs are captured from opening the forms, and the second click with a valid name produces none. I still need to confirm that w.Messages only gathers message-box text and not form captions.